The interface type behind the SVG element length properties (x, y, width, height, cx, r, refX and the like) has an opaque name, WZC. Anyone reading UCD, SCD or the element interfaces cannot tell what these getters return. The type should carry a meaningful SVG-style name, and every getter and doc comment should refer to it consistently.

Today UCD declares five getters, KK through OK, all typed WZC, and its summary says it exposes five WZC getters where SCD has four. WZC is the interface whose B and C members share a type and differ only by name. It is used as the return type for length-like attributes across many interfaces, such as ISvgCircleElement.Cx and R, ISvgLineElement.X1, and ISvgMarkerElement.RefX. Its neighbours already use descriptive names like ISvgAnimatedEnumeration and ISvgAnimatedInteger, so WZC stands out and hides what it is. I'm renaming it to ISvgAnimatedLength to match that convention.

The rename has to reach every reference together, or the build breaks. That covers the type declaration, the getters in UBD, SCD, VDD, VFD, TCD, TFD and WDD, and the element interfaces. Prose comments that name the type need updating too, such as the UCD and SCD summaries and the WFD note contrasting XZC with WDD. In this file, only the type name and the summary wording change. The member names and base lists stay as they are. Implementing classes probably still need a look to confirm nothing refers to WZC by name. A compile of the whole project is the real test.